The rich value writing code is very hard to read because the types it works with expose one-letter members. A record's type is `d`, its label `e` and its values `f`. A type's name is `e`, its property-bag flag `d` and its property list `f`. An array's values are `c`, and a lookup method is called `b`. Anyone changing how linked entities, property bags or rich arrays are written has to keep cross-checking doc comments to follow the logic. These members should have descriptive names so the code can be read and safely changed. The written output must stay exactly the same.

The writer decides how each rich value is emitted from the name of its type. A record whose type is named "_linkedentity2core" goes down the core-block path and then drains the queue. One named "_linkedentitycore" gets a full block plus a wrapper. Anything else becomes either a cell block or a property bag, depending on the type's flag, and GetValueType returns "spb" for property bags. All of these checks are currently written against `value.d.e`, `value.d.f`, `value.f`, `richValue.d.d` and `rvData.c`. The only way to know what they mean is to read the doc comments on DescriptorDefinition, RichValueRecord and RichArrayDescriptor, which spell out the letter-to-meaning mapping.

The problem is purely one of naming. Those doc comments already give each member a meaning, so I can use those meanings directly as names:
- On RichValueRecord, `d` becomes Descriptor, `e` becomes Label and `f` becomes Values.
- On DescriptorDefinition, `e` becomes Name, `d` becomes IsPropertyBag and `f` becomes Properties.
- On RichArrayDescriptor, `a` and `b` become Rows and Columns, and `c` becomes Values.
- The lookup `b(name, out property, out value)` becomes TryGetProperty, which matches its bool-and-out-parameters shape.

I'm keeping them as public fields instead of turning them into properties with accessors. That keeps the change mechanical and avoids any chance of altering behaviour or initialisation. For example, Properties and Values still start as empty collections, and the count constructor still sets one row and `count` columns.

In this file the edits are one-for-one substitutions, and each path should behave as before:
- The null guard in GetEntityIndex still returns -1 when either the value or its Descriptor is null.
- GetMetadataValueIndex still checks the descriptor before comparing its Name.
- The loops that build cell blocks and property bags still walk Descriptor.Properties in order. They still call TryGetValue on the record's Values, so a property missing from the record yields a null `v`, exactly as now.
- The block label still comes from the record's label.
- GetType(DescriptorDefinition) still builds a ValueDescriptor from the type's name and its properties in order.

I'm deliberately not renaming CustomProperty2's members here. `prop.e` and `prop.d` are passed into GetProperty and PropertyDescriptor, and their meaning is not clear enough to name them confidently. I'd rather leave them than guess wrong.

The renamed types are shared, so every other user has to change at the same time. That probably includes the code that reads the rich data, rich value types and array parts and populates these objects. It also includes anything else that calls `b` or touches the one-letter fields. A full build will surface any I miss, because the old names simply will not exist anymore. Some neighbouring classes with the same naming style are getting the same treatment in this pass. One is the sparkline request filled in by SparklineFunctionBase, whose fields become Values, Orientation, Sheet, Range, DateValues, HasDateAxis, Style and so on. Another is the pivot field info, whose fields become Name, Description, AutoFilter and Kind. These are independent of this writer but follow the same reasoning.

Since nothing about behaviour is meant to change, a test should pin the written output itself. Round-tripping a workbook that contains a linked entity, a "_linkedentitycore" value with its wrapper, a property bag and a rich array should produce the same rich value parts as before. That means identical block order, type registrations, labels, "%cvi" wrapper indices and array dimensions. It would also be worth asserting the edge cases: a record with no descriptor returns -1 and writes nothing, and a record missing some property values still writes the placeholders those property kinds use for null.